The class for the machine-wide shared application data is spelled KozoasApplikaciosAdatok. It should be KozosApplikaciosAdatok, matching "közös" and the other names around it, such as KozosAdatTeruletFileokEllenorzese and the KozosAdatok XML root. The Globalis field that holds the shared instance has the same typo. The misspelling appears at every reference: startup, the main form's database setup, the licence file path and the tests. It makes the code harder to search and read. The rename should not change any behaviour, file location or stored data format.

Today the shared settings class is KozoasApplikaciosAdatok, with a stray "a". Everything else in the area is spelled "Kozos". That includes the method KozosAdatTeruletFileokEllenorzese, the XML root KozosAdatok that the tests write, and the message box texts about the "közös applikációs adatok". The Globalis static field kozoasApplikaciosAdatok repeats the typo. Anyone searching for "Kozos" misses the class itself, so I want the type and the field spelled consistently.

I'm doing a plain rename of both identifiers and leaving everything else alone. I could add an alias or a thin subclass under the old name for compatibility, but the class is probably only used inside the Ber project and its tests. A shim would just keep the typo around. The static members Mappa and FileNev and the instance members keep their names. The Tulajdonos.LicenszFileNev path is still built by combining Mappa with "licensz.txt". On-disk names also stay the same: the data folder, the "Ber.db" default database name, and the XML content. So existing installations read their files as before.

The references to update are:
- the class declaration;
- the Globalis field declaration;
- the startup block that creates the instance, checks the shared area, then either loads the file or creates it and saves defaults, showing a message box on failure;
- the unhandled-exception branch that checks LokalisHasznalat;
- FoForm_Load, which passes AdatbazisFileNev to the Adatbazis constructor;
- Tulajdonos.LicenszFileNev;
- the tests.

I'll search the whole solution, including designer files and any reflection- or string-based uses of the type name, so nothing still refers to the old spelling. The log4net logger takes its name from the declaring type, so log output will carry the new class name. That is an acceptable side effect. If a logging configuration filters by that logger name, it still needs a look.

For tests, the existing InditasTesztek cases already cover this class well. The constructor points Mappa at a fresh temp folder. The round-trip test then checks that:
- creation, saving and reading back preserve LokalisHasznalat and the database path;
- a read-only file loses its ReadOnly flag after KozosAdatTeruletFileokEllenorzese;
- a corrupted XML file makes AdatokBetoltese return false and falls back to Ber.db under Mappa.

The licence test relies on the shared folder too. I'll switch these tests to the new name and expect them to pass unchanged, which shows the rename keeps behaviour intact.